The filter factory and related enum-style classes refer to their runtime base types under the `pritatix.lang` namespace: `Enum`, `Double`, `UnsupportedOperationException`, `Throwable` and others. Elsewhere, attribute signatures and type names use `java.lang` and `java.util`. Because of this mismatch the classes bind to the wrong namespace and probably do not build against the runtime library we ship with. I want these classes to resolve their base types, exceptions and utilities from the same namespace that the signatures already name. Behaviour must stay exactly as it is today.

Right now `MokuFilterFactory` extends `pritatix.lang.Enum`. Its `valueOf` goes through `pritatix.lang.Enum.valueOf` using the class handle obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. It also aliases `Double` and `UnsupportedOperationException` from `pritatix.lang`. Other classes follow the same pattern. `MokuValueType` carries a `Signature` attribute that names `Ljava/lang/Enum<...>`, yet it inherits from `pritatix.lang.Enum`. `InaUnitType` and the `ResultVisibilityMode` nested in the axis class are in the same position. So the metadata and the base types disagree about where `Enum` lives. The runtime types we need are under `java.lang` and `java.util`, so that is where the code should point.

The fix is to re-point every reference to the `java` namespaces while keeping each identifier, including `System2` and the `__unmap` call on `Throwable`. I am not adding a global alias or a shim namespace that forwards `pritatix` to `java`. That would keep the wrong name alive and hide the mismatch. Renaming each `using` alias and each fully qualified use keeps every file readable on its own. In the axis file, the `seealso` comments mention `bali.util.Iterator`, and I correct those to `java.util.Iterator` as well.

The edit is purely a namespace substitution. The singleton ordinal 0, the "INSTANCE" name, the exception messages and the double and percent logic in `MokuValueType` must stay unchanged. Further files probably carry the same references, so I need to search the whole project for any leftover `pritatix.` or `global::pritatix` and clean those too. A test should confirm three things. First, `MokuFilterFactory.valueOf("INSTANCE")` returns the singleton. Second, `InaUnitType`'s `values()` copy still matches its values. Third, the `MokuValueType` name lookup still throws `IllegalArgumentException` with "Invalid Value Type Name!" for an unknown name.